Mail box rows show what a mail gives (for example "Gold 300") but not the message the sender wrote, so a player cannot tell an attendance reward from a welcome gift or a rename scroll. Each row should show its mail's message text in the row's info label, in the usual grey text colour, on every tab.

Right now a mail box row fills in the reward line, which the tests already check as "m_rewardTypeInfo: Gold 300", but the info label does not reliably show the mail's own message. Probably the message field in the mail data never reaches the row when it is built. The fix belongs where rows are populated: copy the message into m_mailInfoLabel with the grey [D1D3D2] colour prefix, so rows are set the same way whether the dialog opens on the first tab or the player switches to another one. I also want the mail-type-to-category mapping, MailTypeToMailBoxCategory, usable without a manager instance. Making it public static lets other code, probably the receive-all and refresh handling, sort mails into tabs the same way the manager does, instead of keeping a second copy of the switch.

The tests should pin the exact label text for several kinds of mail. That covers the attendance mail ("Day 3 of attendance."), the rename scroll, which sits behind the second tab button ("A scroll to rename one of your knights."), and the welcome mail. They should also cover two mails added later, which appear after a refresh and are both taken by receive-all, and check that gold and gems then add up.